Under Mono, the installer window sometimes ends up showing a stale progress step such as "Copying files…" after the install has finished, covering the final success or error message. Once the install is over, the outcome the window shows should stay visible.

Today the install runs in Task.Run. Each progress message from Installer.Install is marshalled back to the UI thread with BeginInvoke, and the callback sets note's colour and text. After the await finishes, busy is set to false and the result is written. Under Mono, a queued BeginInvoke can run after the await continuation, because it is not kept in order with it. A late progress message then overwrites the result. The simplest fix is to make the callback return early when busy is already false. Both the callback and the code after the await run on the UI thread, so reading busy there needs no locking. Any message delivered before busy is cleared still shows as before. The comment should explain why late messages are dropped.

The tests should check that the final note text is the result and not a progress line. One of them already waits for the error text "Não foi possível gravar os arquivos:". The test helpers also need attention. A form's own Invoke under Mono can wait for a later event, so reads and actions should go through the pump.